Registered extenders do not show up in the admin sidebar menu, so administrators cannot reach them from navigation. Each enabled extender should appear as its own menu entry that opens it. This should happen only for users allowed the extender module, and a disabled extender should disappear from the menu.

The menu builder in z_admin_Default loops over the fixed module dictionary. It calls addMenuLink for each key in allowedModules and then stops. Extenders are rows in a database table, so they never reach the menu. After the fixed modules I want to return early unless allowedModules contains "extender". Otherwise I list the enabled extenders through ZAdmin.Extenders.GetExtenders(true) and link each title to Default.aspx?m=extender&id=. Querying on every page load is wasteful, so I keep the DataTable in Session["extenders"] and only fetch it when that slot is null.

The cost of the session cache is staleness. A disabled or deleted extender would linger in the menu until the session ends. So the extender manager probably needs to clear Session["extenders"] on add, save and delete, which still needs a look. A test should register an extender and see its link appear in the menu. After the extender is disabled, the link should be gone.